The scene builder for the first group of game modes does not produce the Lucky mode yet. Playing AppModel.Mode.Lucky therefore has nothing behind it. In that mode the ball rises by itself and the player steers it sideways with a finger through the gap in colored bars. Along the way the player collects leaves, and four leaves complete a clover. The mode needs its own prefab and its ball set to follow the finger. The obstacle catalog needs its pieces: a start, bars with the gap on the left, a leaf, and the clover. Then the mode can be played, scored and tested like the others.

Today ModesA() returns five controllers: Star, Tower, Dungeon, BlackWhite and Control. FillCatalogModesA fills the catalog with items only for those modes. Nothing builds a GameModeLucky prefab, so a level for AppModel.Mode.Lucky cannot find a controller. Its catalog names, such as "lucky-bar" and "start-lucky", also resolve to nothing. The tests I'm adding look those items up by name, so the names have to match exactly.

For the mode itself I'll follow the existing builders. It gets a prefab and a ModeAudioModelClassic with tap and star sounds. The ball comes from BallPrefab(), and I set its ColorBall tapState to DragSlide so the ball follows the finger sideways. Rising on its own is left to the controller and the start item. On the GameModeControllerLucky I set supportedModes via Family(AppModel.Mode.Lucky), the ball, the audio, an endless schedule with one leaf entry (itemModulus 4, repeats 8), and the full clover. The clover is a collectible of type Unlockable that carries an UnlockableCollectible with four child objects, "leaf 1" to "leaf 4", so the leaves already found can be shown. I'll put this in a small Clover() helper because both the controller and the catalog need it.

In the catalog I add a LevelItemStartLucky with ballSpeed 4. For each game color I add a LevelItemLucky bar named "lucky-bar-<color>" whose endlessForceSwitch is that color. The matching-color part sits at x -3 and the other three colors sit at -1.5, 0 and 1.5. That puts the way through at the left and gives the tests a fixed target. I also add the leaf (KeyPiece) and the clover. I considered reusing the Control bar layout, but its parts move while the player taps, and Lucky wants a static gap the finger aims for.

Edge cases: others is built with Array.FindAll, which assumes gameColors has at least four entries, since others[0..2] are indexed directly. That looks right for the existing bars but is worth checking. Clover() is called twice, once for the controller and once for the catalog, which makes two separate prefabs. I probably need to check that this doesn't clash by name.

The tests should check three things. A ball steered to x -3 passes the bar, finishes the level, scores 1 and records the "clover0" marker. A ball left at x 0 ends the game just below the bar. The Lucky composition delegate hands out a leaf on the modulus, holds the leaf back once three have been collected, hands out the clover after the fourth, and then goes back to leaves.